The offset key always moves its layer to the new position over a fixed 60 frames. Operators need to set how long the move takes per key, so some offsets snap quickly and others glide slowly. The setting should survive copying keys and count in equality checks.

Right now PositionOffsetKey adds HOffset and VOffset to the current key's HPos and VPos, then calls layer.MorphToKeyFrame with a hard-coded 60 steps. The comment even says "morphed in over 60 steps", so the timing is baked in and nobody can tune it. I'll add a public int Duration field that defaults to 60, so existing keys and any code that builds the key behave exactly as before. Then I'll pass Duration to MorphToKeyFrame in place of the literal, and update the comment to match.

The key has a copy routine that takes HOffset and VOffset from another key. If that routine skips Duration, copied keys quietly fall back to 60. Equals compares the offsets too, so it must compare Duration as well, or two keys with different timing would count as equal. Serialization and any editor UI for this key probably need updating as well, and I still need to check those. I'm not sure how MorphToKeyFrame handles zero or negative values, so that needs a look. Tests should cover: the default of 60, the copy carrying Duration over, Equals returning false when only Duration differs, and the morph being called with the configured value.